The main window shows the top-level menus, System (EXP.01) and Ekspedisi (EXP.02), to every user, whatever their group. Each menu should be visible only when the logged-in user's group holds that rights tab for this software. That way users only see areas they are authorised for.

Today Main_Otorisasi_class has a routine that enables the command items of a screen. It reads one row of rights and sets each item's Enabled from the "cmd_" & (i + 1) columns through lib_reform.SetYNToBoolean. Enabled is decided per command, but nothing decides whether a whole menu tab appears. The tab grants live in tb_set_oto_tab, keyed by group, software and tab id. So I am adding a small sub next to the existing one. It queries that table with var_user_group_id, var_software_id and the given id_tab through lib_data_remote.GetExecute, and sets the ToolStripItem's Visible to whether any row came back.

I hide rather than disable. An unauthorised tab should not appear at all. Disabling would also stop the dropdown children from showing, but the tab would still appear. No row means hidden, and that includes a failed query, since the row count is simply zero; I don't inspect ret_hasil here. Main_form's Load needs to call this for mSistem and mEkspedisi. A test should check that a group without a row for EXP.02 gets mEkspedisi hidden, while a group holding EXP.01 keeps mSistem visible.